The order line page builds its edit view as a local variable inside the page setup. The page therefore has no way to reach that view later, for example to refresh, focus or otherwise talk to the editor. The page should keep a reference to its order line editor.

Right now OrderLinePage creates an OrderLineEditContentView, binds its ViewModelProperty to "OrderLineViewModel", and places it in row 6, column 0 of the grid. After that the only handle is the local orderLineEditView, so nothing outside the construction code can touch it. The barcode scan view already sits in a private field, OrderLineBarcodeScan, so I'll follow that pattern. I'll add a private OrderLineEdit field and assign the same instance to it right after creation. I won't rebuild or look the view up in the grid later, and I'll leave the binding, margin and layout exactly as they are.

The field only holds a reference, so behaviour doesn't change until some other code uses it. Whatever ends up calling it may run before setup finishes, so it should probably guard against null. A test should check that after the page is built the field is set, it is the same instance that sits in row 6, and its view model binding still resolves.